The main window can only get a project through its constructor, and every project change quietly builds a fresh command processor. It cannot start empty and receive a project later, and it has no notion of a project opened from the team server with its client. The form also subscribes to a whole set of processor events for refresh, navigation, macros and unsupported features. Its child windows are plain MDI forms. I want one window that can be handed a local or server project at any time, reopen that project's last windows, and host its windows as tabs with the ribbon following the command context.

Today the parameterless constructor chains into MainForm(Project). That constructor creates an ApplicationCommandProcessor with no project, registers the form with Program, runs the private Project setter, sets the current person, runs Initialize, updates the title, maximizes the overview and creates an AutoBackuper. The setter detaches the project events, replaces the processor and refreshes the auto-complete sources. The ApplicationProcessor setter hooks eight processor events: DiagramRefreshed, DiagramNavigated, FolderNavigated, DocumentNavigated, ContextChanged, the two macro-recording events and NotSupportedFeatureRejected. So a project is fixed at construction time, a server client has nowhere to live, and the processor has to reach back into the form through events for even simple things like refreshing a diagram.

I want the form to start empty and take its project through a public SetProject(project, client, restoreWindows). That method clears the old project, stores the GarreTixClient, and builds a default processor that ApplicationProcessor falls back to. For a loaded project it also creates the backuper, listens for name changes, restores the last open windows, and shows the overview only when no window came back. A new project leaves restoreWindows false and gets that setup from its own initialization. I would rather have one entry point than keep the constructor overload, because the server path needs the client alongside the project. The Project property becomes get-only and null-safe through applicationProcessor?.ContextProject. I still need to check that ClearProject clears the existing processor; otherwise the `??=` assignment would keep the old one.

I am also dropping the processor events except ContextChanged. The form will instead expose plain methods: RefreshDiagram, RefreshProjectTree, InvalidateActiveWindow and NavigateToFolderOrDiagram. The processor side probably needs to call these directly, and the old handler methods, if they still exist here, have to go or be rewired. ContextChanged gets a handler that maps the change kinds to ribbon state events. SelectionChanged and FieldChanged map to the selection event, TextSelection and SelectedTextObject to the text-selection event, DiagramChanged to the diagram event, and anything else to the general context event. It returns early while ribbonBar is still null.

Windows become IMainFormChild entries in a list that drives windowsTabSwitch. ShowMdiChild turns a DiagramMainFormChildPlaceholder into its real window first, docks the control into its owning tab container, and brings it to front. It raises the activation logic only when the active child actually changes. SwitchingMdiChild guards against a window re-requesting the switch while it activates itself. RemoveMdiChild activates the child now at the same index, or the last one, and clears the context editor when nothing is left. LastActivatedForm therefore becomes an IWin32Window rather than a Form. The diagram branch then enters the context editor with IDiagramForm.DiagramEditor from the Core.Diagramming interface, instead of DiagramControl.

Several things the old constructor did are not in the new path: Program.RegisterMainForm, SetCurrentPerson, UpdateAutoCompleteSources, UpdateTitleBar and UpdateStylePanel. I need to confirm that UpdateLayoutByProject, Initialize or the callers cover them. The same goes for AttachProjectEvents, which needs a caller once the project is set. Every place that does `new MainForm(project)` must switch to SetProject, and callers of ActiveMdiChild and MdiChildren must use the new members.

Tests should pin down the following:
- SetProject(null) leaves Project null without throwing.
- Closing the active middle tab activates its right neighbour, and closing the last tab activates the new last one.
- Removing the only window clears the context editor.
- Navigating to the same diagram twice reuses the open window, and a placeholder gets replaced in its tab.
- Each ContextChangeKind reaches the expected ribbon state event.